The data layer can delete patrol groups and tours from the platform data file, but it cannot create, rename or change them, so nothing a user edits in the patrol tree survives a restart. There is also no way to hand a patrol group to colleagues: each person has to rebuild the same group and its tours by hand. Creating and updating a group or tour should persist it, including a tour's per-camera display interval. Sharing a group with other users should give each of them an independent copy of the whole group as a new top-level entry in their own tree.

The data class keeps everything in one PlatformData object that it reads and writes whole under the sync lock. GroupTurns there is a flat list in which each entry points to its parent through ParentID and belongs to a user through UserID. Today only removal is supported, which deletes a set of IDs and saves. Nothing adds an entry or writes changes back, and GroupTurn now also carries an Interval (default 10 seconds) that has to be stored.

For saving, I treat ID 0 as "new": the next ID is the current maximum plus one, and DefaultIfEmpty makes the first entry on an empty list get 1. I write the new ID back onto the caller's object so the UI can keep editing it. I do not put the caller's object into the list. I build a fresh GroupTurn and copy only the persisted fields: ParentID, Name, UserID, TreeType and Interval. Runtime state such as IsRunning stays out of the stored data, and the stored list is never aliased to a view-model instance. Updating an ID that no longer exists returns false instead of quietly re-adding it.

Sharing walks the subtree from the source group and copies every descendant for each target user. IDs come from one running counter, so copies never clash with each other or with existing entries. The root copy gets ParentID 0, and each child copy points to its parent's new ID. I take the list of children with ToList before recursing, because the copies are added to the same list while it is walked. The owner is skipped, duplicate user IDs are collapsed with Distinct, and the file is saved once at the end. An unknown source returns false. An empty user list still counts as success.

Tests should check several things: the first ID on an empty file is 1, a new ID is the maximum plus one and is set on the argument, and updating a missing ID returns false. For sharing, they should check that each user gets a full tree with fresh IDs and correct parent links. They should also check that the owner and repeated IDs do not produce extra copies, and that Interval is carried over. Callers in the patrol tree UI will still need a look, so they use these methods instead of editing state only in memory.